Files written from the in-memory buffer come out different from what was generated. Line endings get normalized and a trailing newline is appended, and binary or non-text content can be corrupted. The saved file should match the buffer's bytes exactly, so output is faithful regardless of content.

Right now, after rewinding the MemoryStream `ms` to position 0, the code wraps it in a StreamReader and wraps the new FileStream in a StreamWriter. It then copies line by line with ReadLine and WriteLine. That round trip decodes bytes into text and re-encodes them. ReadLine strips each line terminator and WriteLine appends the platform newline, so CRLF/LF differences are lost and a final newline appears even when the source had none. Any encoding mismatch or preamble, or any non-text bytes, can also alter the output.

The content already sits in `ms` as bytes, so I want no text layer at all. I'll open a plain FileStream with FileMode.Create and call `ms.WriteTo(file)`. WriteTo writes the whole buffer no matter where Position is, so the rewind isn't strictly needed. I'll leave it in because something else may rely on it. An empty stream should give an empty file. A test should compare the written file's bytes to `ms.ToArray()`, using content with mixed line endings and no trailing newline.